The popup type enum lists TransitionEffect as a separate value of its own. Machine 376's free spins start, end-win and end-no-win popups really behave like player-closed popups followed by a transition. TransitionEffect should stand for the existing button-close behaviour so these popups are handled like other player-closed ones.

Right now TransitionEffect is its own member, sitting alphabetically between Test and Window, so it gets a distinct underlying value. Anything that switches on the closing behaviour treats it as a separate case, or more likely misses it. Near the end of the enum there are already aliases such as ByFlyAndCount = AutoClose and Extended = ButtonClose. Each carries a comment saying which machine uses it and how the popup closes, marked as a guess. I'm moving TransitionEffect into that alias block as TransitionEffect = ButtonClose, with a matching comment for Slot376FreeSpinsModule. That fits the existing pattern better than adding a new case everywhere the enum is switched on.

One side effect: dropping a member from the middle shifts the implicit values of Window, WithTransitionBeforeStart and every member after them. I need to check whether any of these values are serialized or stored as numbers, such as prefabs or config. I also need to find switch statements that now hold duplicate case labels for TransitionEffect and ButtonClose, because the compiler will reject those. A test should show that TransitionEffect equals ButtonClose and that machine 376's popups take the button-close path.